Tests that need the program's main window each have to build their own, but the real program has one main window for its whole run, and its docked windows and files live with it. Tests should be able to share one main window.

The test helper class currently only prepares the program files. Reset copies the executable and its companion files next to the test assembly and deletes the saved docking layout. Any test that needs FormMain makes and disposes its own, for example MenuOpensSeveralWindowsAndClosesOnlyTheActiveOne. Making and tearing down several main windows in one run probably does not match how the program expects to live, since its docked windows and open files are tied to that one window.

I will add a static MainForm property that builds the window on first use. It calls Reset first so the window starts from clean files, then shows the window and pumps Application.DoEvents so the load-time work runs. I will never dispose it. An xUnit class fixture would still create one window per class, so a static shared across all classes fits better. There is no locking, so I still need to check how parallel test collections and threads would reach it. A test should pin that repeated calls return the same shown instance.